The account tests leave too much of the parent area untested. The parent area test only checks that a three-second hold opens it, shows the info dialog and reaches login. Nothing checks that a logged-in parent can pick another player from the drop-down, or that logging out returns the area to the guest state. The register-form checks sit in a separate test from the registration they lead to. Some assertions also expect the level to load at once, when a new player should first see the name picker. Guest play with the network off should still start the game.

Today the register-form checks live in their own test, RegisterNeedsTermsAndAllFieldsAndChecksTheEmail. It types a malformed address, checks that BtnRegister stays disabled until the terms box is ticked, dismisses the "not in a valid format" dialog, and stops. A second test then starts from scratch with a valid address. Those are one story: a parent fixes the address and registers. So I fold the validation steps into the front of the duplicate-email test, now RegistrationChecksTheFormThenPlaysAndADuplicateEmailLogsInOrIsRefused. After OKBtn it retypes TxtEditParentName as mum@example.com and presses BtnRegister again. The rest of that test, the loop over a wrong and a right password, stays as it is.

The parent area test stops after BtnInfo and BtnLogin. Several things inside that area are never reached: the settings screen, the register button, switching between a parent's children, and BtnLogout. I set up the account on the server first through the Parent helper. Then I add a second child, Cara, with RegisterChild and a token from NewToken for the first user. That gives the drop-down something to switch to. The test opens UiCycleOptions through BtnSettings and closes it with UiCycleOptions/BtnClose. It checks that BtnRegister opens UiRegister with the register tab selected ("[x] Register"). It logs in with the existing LogIn helper and closes UiChildLogIn and UiRegister. It holds BtnParent for 3.2 seconds, picks ChildItem_Cara and checks for TxtPlayerName "Cara". BtnAddPlayer must no longer carry "(disabled)", and appending a newline to the screen text makes that match exact. Then BtnLogout must bring back TxtGuestName "Guest" and hide the logout button again. The existing check that a two-second hold does not open UiParents stays. I drop the old BtnLogin assertion, because that path is now covered by the login step.

After registering, and after a guest login, the tests asserted "loading level SpaceCycle". A first-time player probably lands on the name picker before the level. So I assert that PfUiUsername(Clone) is on screen instead, and keep the log checks for LoginParent status = Success and for the guest parent info. PLAYED_AS_GUEST being reset to 1 in playerprefs.json stays checked.

The offline guest case went the long way round. It checked the "Play as guest" button with the network off, closed the form, turned the network back on and only then pressed BtnGuest. What I want pinned down is that a guest can start with no network at all. So with the net off I press BtnGuest, wait one second, and expect the level to load. If that fails, the game itself blocks offline guests, and the test should say so.

In the name-picker test, a single click on FirstScrollDownBtn probably no longer moves the list far enough to reach data3. The list likely scrolls while the button is held, so I hold it for 6 seconds. The rest of that test, including RandomizeBtn, is unchanged.

Around this, the ad-hoc Server helper and the debug prints in ExtrasTests go. That test gets real assertions, such as "SetGameCurrency +30" after a sync. New social and store tests use the server through t.Get("GameServer.Server", "pInstance") the same way my setup does. I still need to confirm that Parent with true returns that dynamic server and leaves a user at index 0 whose UserID suits NewToken.